The same whole-day date-window check is written out twice: once when deciding whether a message counts as selected, and once when skipping messages in the customized extraction loop. If one copy is later changed, say to move an edge, and the other is not, the two paths will quietly disagree about which days fall inside the chosen range. The rule should live in one place, with behaviour unchanged.

CheckSelectedDateOrNot treats a date as selected unless specifyDate is set and the date falls before fromDateTmp or after toDateTmp, comparing on .Date so only the day counts. The extraction loop repeats the same comparison against mapiMsg.DeliveryTime, gated by customizeOPTION and specifyDate. The two expressions are identical today. I want one small private static helper, IsOutsideDays(date, fromDate, toDate), that returns true when the date's day is before fromDate's day or after toDate's day. It gets a comment saying the window counts whole days, and both call sites use it. I'm leaving the specifyDate and customizeOPTION checks at each caller because they differ between the two sites. A helper that read the fields directly would hide which range is in use, so I pass the bounds in and keep the helper static.

The edges stay inclusive, as they are now. A message on fromDateTmp's day or on toDateTmp's day is inside, whatever its time of day. A test should cover exactly that: delivery at the first and last instant of each boundary day counts as inside, and the day before from or after to counts as outside. It should also cover a reversed range where from is later than to, which puts every date outside, the same as the current comparison does.